Adding the tests of another project file to the one already open lets a test keep the same name as a test that is already loaded. Every test should end up with a unique name, so the tests can be told apart in the test list and in reports.

Right now, when another file's tests are appended, the loop reads each test into Project(i) and calls CheckDuplicateName. NumProjects is raised by NumProjectsToAdd only after the loop ends. CheckDuplicateName probably works over the first NumProjects entries, perhaps treating the last of them as the new one, so during the loop it never sees the test just read. A clashing name then goes through unchanged. I still need to confirm exactly which entries it compares.

The fix is to raise NumProjects by one right after each ReadModelData succeeds and before CheckDuplicateName runs. That way each new test is checked against the open tests and the tests appended before it. The status text can no longer use NumProjects + NumProjectsToAdd as the total, because NumProjects now changes inside the loop. It should use Project.Length, which the ReDim Preserve already sets to that total. If a read fails partway through, NumProjects counts only the tests that were read, while the array keeps its unfilled slots. A test should add a file whose test names match the open ones and check that all names come out distinct.